Every request in Communications goes to a server root that is fixed in the build. We need to point the app at a different server, such as a test or customer environment, through an "AppServerUrl" setting without rebuilding. When that setting is empty, the app should keep using the current default.

Right now the request builder concatenates the constant cstrHostRoot with the relative URL when it calls WebRequest.Create. Changing servers therefore means editing the constant and shipping a new build. I'll keep the constant as the fallback and add a private static HostRoot property. It reads Settings.GetSetting(Application.Context, "AppServerUrl") and falls back to the constant when the result is null or empty. It reads on every access, not once in a static field, so a changed setting takes effect on the next request without a restart. The request creation then uses HostRoot.

Edge cases: the relative paths such as cstrLoginUri have no leading slash, so a configured URL needs a trailing slash. I'm not normalizing that, so I should document it or check it. Any other use of cstrHostRoot in this file probably needs the same swap. A test should pin both cases: empty setting gives the default, and a set value gives the custom root.